The event kinds used to log user actions are being reworked. Access removals no longer have a kind of their own, and failed changesets get a clearer name than Error. The migration that rewrites old user_actions rows has to follow this change, so that removed access is still carried over into the new rows.

For each old row, the migration currently works out `accessChanges` and writes two groups of rows through `ProcessAccessRecords`. Added access is written as `EventKind.AccessChanging` and removed access as `EventKind.AccessUnset`. Once the enum rework drops `AccessUnset`, this call no longer compiles. I also cannot keep removals as a kind that does not exist. I could map removals to some other kind, but the rework folds them into access changes. So I pass `AccessChanging` for both groups and leave the old name in an inline comment so the mapping can still be traced. The comment above the calls needs rewording to match, because it currently says removals become `AccessUnset`.

Added and removed records now share one kind. Any way to tell them apart therefore has to come from the record data that `ProcessAccessRecords` writes, and I still need to check that this data is enough. A single old row can still produce many new rows or none. Any saved ignore sets or filters that mention `AccessUnset` or `Error` also need a look. A test should check that a row with only removed access migrates to `AccessChanging` rows. It should also check that the number of new rows equals added plus removed records.